Several gameplay tests poke private fields on components and managers. Some use long inline reflection one-liners, and one test class has its own private helper for this. Field assignment in tests should be one shared, readable call that every test class can use, and it should reach inherited and private fields the way the inspector does.

Right now one test class keeps a private static Set<T> that walks the type and its base types. It looks up each named field with Instance, NonPublic and Public binding flags, sets it wherever it exists, and returns the object. Other tests skip that helper and call typeof(X).GetField(..., Instance | NonPublic).SetValue directly. Those calls only see the exact declared type and throw if the field is missing. I want the walking version in the shared base class next to Field, as a protected static, so every derived test gets it.

This shared file already has Field and uses BindingFlags without qualification, so the helper can be written shorter there. The private copy has to go, otherwise it duplicates the base one. The inline calls for breakingParts and leftLevelsCountForHumanPopup become Set calls. One catch: a misspelled name now does nothing silently instead of throwing. That matches the old helper, but the tests' assertions have to be what catches a wrong name.